Auditioning a sound in the library is unfinished. Choosing a sound from the results, taglist, browser, peek tree, modules or a Wwise recall should stop the previous sound and end its reversed or extracted previews and zoom. It should then show the new sound's details, waveform and markers and play it. After a new search the first result should load without playing. Playback also needs a moving play head and time display (with optional timecode), L to loop the file or marked range, arrow keys to skip, continuous and shuffled play through results, and Shift+/ for a random result.

Many parts of the window already rely on one place that makes a row "the sound being auditioned". The waveform, marker, extraction and cloud code read fields like `_splitPaths`, `isLocalCloud`, `_zoomed` and the range and zoom byte positions, and `CanEditMarkers` and `ExtractWaveform` ask `GetFileInfo()` for the current sound. Nothing ties these together when the selection changes. A new sound can therefore inherit the previous one's zoom window, marked range, soloed or extracted channel, or reversed temp file. I want one entry point, `dgdGlobalRowChanged`, that every chooser calls.

That handler resets everything tied to the old sound first: it stops the player, hides the play head, stops the wave-making guard timer, drops the reversed and extracted previews and restores the normal colour, and clears the zoom list, range, region flags and markers. Only then does it adopt the new row. A cloud file that already has a copy in `appDataCloud` plays from that copy and is treated as local. A local file that is missing shows "File NOT Found!" and beeps, and nothing else loads. Otherwise it detects split siblings, fills the details, reads the BWF timecode (samples over sample rate, 0 when absent) and loads the waveform from its cache. Then it plays, or only loads and pauses when `bFirstAutoPlay` was false, which is how a fresh search selects its first row without sounding. The flag is set back to true each time. History is recorded only for non-HTTP sounds.

An explicit call and the grid's selection event often arrive for the same change. Suppressing them in each caller would be fragile, so I ignore a second load of the same path, compared case-insensitively, within 500 ms. The risk is that a deliberate reload of the same file within half a second is swallowed. That seems acceptable.

For the clock I stay with the 15 ms timer and poll rather than register BASS end-syncs. Polling keeps everything on the UI thread that owns the play head and labels. The tick notices that a download has completed when the download position reports below zero, and then runs a reverse the user asked for during the download. When a marked range ends it loops or pauses back to the range start. The file has ended when the player was playing on the previous tick, is not playing now and is not paused. The file then restarts if looping is on, or the next result plays when continuous play is on. The play head position accounts for the zoom window, and the time display adds the timecode when chkTC is checked.

Skipping converts seconds to bytes and aligns the target to whole frames (channels times two bytes). It clamps to the range from 0 to the length minus one frame, and refuses to seek past what has downloaded for a streaming file. When paused it redraws the stopped play head. Shuffle is a Fisher–Yates order over the result count. The order is rebuilt when the count changes or when it has been used up. Random play avoids the current row whenever there is another row to choose.

Tests should pin down the following. Two loads of the same path within 500 ms load once. A new search's first row loads paused. A missing file leaves the waveform empty and shows the message. Skips at both ends clamp to frame boundaries. A shuffle cycle visits every index exactly once. Random play never returns the selected row when there is more than one result. Loop restarts a marked range at its start rather than at 0. The callers and key bindings elsewhere also still need a check that they route through this handler.